On the sixth parking level, once the truck sits in bay one, the loading sequence restarts every frame until a delayed step ends it. The pile of overlapping delayed steps later undoes progress at bay two. Each arrival at a bay should start the loading sequence exactly once.

Right now Update checks isFront, isBack, isLeft and isRight every frame. While all four are true, it makes the rigidbody kinematic, turns the camera, enables soldiers1 and the TroopsLoading audio, and starts another Wait1. Only Wait1 clears isFront, and its comment puts that 10 seconds later. So dozens of Wait1 coroutines pile up, each running its own delay. The late ones finish after the player has moved on and undo bay two. The second block has the same pattern with the "2" flags and Wait2.

I'll clear isFront, or isFront2, inside the block just before calling StartCoroutine. Then the condition drops on the next frame and one coroutine runs per arrival. Guarding with a running-coroutine field or StopCoroutine would also work, but clearing the flag that the coroutine already clears is the smallest change. It matches the other parking levels I'm updating the same way. Wait1 probably still clears isFront itself, which is harmless, but I want to check it doesn't rely on the flag still being true. The trigger handlers can set isFront again on a real re-entry, and that should fire again. A test should hold the truck in bay one for many frames and confirm that Wait1 starts once and bay two's state survives.